The orbital camera rig holds its pose but never reacts to the user: a left mouse drag over the scene does nothing. We want a left drag that is not over UI to turn the view. Horizontal motion should turn it and vertical motion should tilt it, honouring the Invert Y option. Dragging over a control, or dragging an asset in the editor, must leave the view alone.

OrbitalCamera today only carries the main camera and stores the options page's settings, InvertYAxis among them. It has no per-frame handling, so nothing in the game turns the rig. Because of this, the collab broadcast test fakes a view change by setting the camera's position straight away. I'll give the rig an Update. While the left button is held and EventSystem.current reports the pointer is not over a UI object, Mouse X turns the rig about world up and Mouse Y tilts it about its own right axis. InvertYAxis flips the sign of the tilt. Rotating the rig rather than the camera keeps the camera's local offset intact.

The pointer check depends on an EventSystem, so OptionsScene has to create one when none exists. Other scene builders probably need the same and still need a look. In this collab test I'll make Bob's view change through a real left drag on Mouse X and record Cam.rotation. Then I'll put the rig back by resetting Cam.parent.rotation and wait until Alice's camera shows the recorded rotation again. Other tests should check three things: Mouse Y tilts the rig up, does nothing over a control, and tilts it down with Invert Y on. They should also check that an editor asset drag leaves the rig's rotation unchanged.